The OutstandingOrder constructor takes nine positional parameters named value1 through value9, so callers cannot tell which argument is the order number, quantity, price or current price without opening the class. The parameters should carry meaningful names that match the properties they fill.

Right now the nine-argument constructor on OutstandingOrder assigns value1 to 주문번호, value2 to 종목코드, and so on through value9 to 현재가. The types mix strings, ints and decimals in an irregular order. With names like value4 and value6, both ints, it is easy to swap 주문수량 and 미체결수량 at a call site, and IntelliSense gives no help. I'll rename each parameter to the property it sets. Using this. keeps the assignments unambiguous even though the names are identical, and the types and order stay the same, so every existing positional call keeps compiling and behaving as before.

Renaming is source-compatible for positional calls only. Any caller using named arguments such as value1: would break, so I still need to search the project for that. Binary signature and behaviour are unchanged. A test constructing an order positionally and checking that each property holds the matching argument, especially the two ints and the two decimals, pins the mapping.